The ServiceNow projects hub plugin no longer lines up with the other hub plugins or with the current contract enums. It stores and looks up its links under its own attachment type and links them with a relationship value unlike the one the DevOps plugins use. It also formats action names with an older title-case helper. ServiceNow links should be stored, found and linked the same way as DevOps objects, so that all hub sources behave alike and the plugin builds against the updated contracts.

Right now the ServiceNow plugin filters CORAchToAttachment rows on AttachmentType.WebLink plus a "service-now.com" link, and creates new CORAttachment rows with that same WebLink type. It then links them with LinkTypeId set from AchievementRelationship.Source. The DevOps sprint and work-item services are moving from their own values (Link, OTHER) to one shared AttachmentType.Uri, and the hub utility now validates features through FeatureType. So ServiceNow should use Uri too. I have to change both the query and the insert together, or newly created links won't be found. Existing rows stored as WebLink probably need a data migration, or they will drop out of the query. That still needs a look.

For the relationship, I'll set LinkTypeId to 1, the default REFLinkType that the DevOps plugins use. I'll add a comment saying why, and not lean on the AchievementRelationship enum. The action-name formatting moves to ToTitleCase2 for Field and Value, and "(any)" stays the fallback when Value is null. A test should create a ServiceNow hub object, then confirm that it is stored with TypeRef Uri and LinkTypeId 1 and that the lookup returns it. It should also check that action names still substitute {Field} and {Value}.